The setup logic of GettingOneRewardAfterLevelUpModel (setting _lastPoints to -1 and subscribing onStatusUpdate to the notifier) exists only inside its constructor body. It cannot be run on an instance that was created some other way, for example by a subclass or by a path that skips the normal constructor. The wanted outcome: the same initialization can be invoked on an existing instance, and `new` behaves exactly as it does today.

Today the constructor takes an IOneRewardStatusUpdateNotifier, sets _lastPoints to -1, and stores in _subscription the IDisposable returned by subscribeForStatusUpdate, passing a Closure bound to this for "onStatusUpdate". I'm moving that body into a public static method that takes the instance as an explicit first parameter. The constructor will just forward to it. Sibling classes such as GettingOneRewardPointsAfterPurchaseModel, WebSocketConnection and StompConnection are getting the same treatment, so the pattern stays uniform.

The alternative the code suggests is a virtual or instance init method, but a static method taking the instance matches the convention the other classes now follow. Inside it, every reference to this has to become the parameter, including the Closure target. Otherwise the method would not compile, because a static method has no this. WebSocketConnection and StompConnection also get an EmptyObject constructor. I need to check whether this class needs one as well. A test should confirm that a normally constructed model still has _lastPoints at -1, subscribes exactly once, and has onStatusUpdate firing on that same instance.